The status enums for item creation are being renamed to the Sila prefix, so the status type becomes SilaItemCreationStatus. VelratoItemCreationResult still refers to the old VelratoItemCreationStatus name, and that will stop the project from building. The result class should keep its own name and behaviour but take and report the renamed status type, so that callers can use one consistent set of names.

VelratoItemCreationResult types its Status property as VelratoItemCreationStatus. IsSuccess compares Status against that enum's Success member. The success factory sets Status to VelratoItemCreationStatus.Success, and the Failure factory takes a status parameter of that type. The same reshuffle runs through the sibling result classes: the save, code-series and selection results move their status enums to Sila names and keep their Velrato class names. Once the enum declaration is renamed, probably in another file, every reference here breaks. I will point each of the four places at SilaItemCreationStatus. I will not keep an alias or a duplicate enum under the old name, because that leaves two names for one concept, which is the inconsistency this rename removes.

The member name Success stays the same, so IsSuccess and the success factory keep their meaning. The Failure signature changes type, so every caller that passes a status needs a look to confirm it uses the new enum name. Any code that inspects result.Status does too. A test should check that the success factory yields IsSuccess true with Status equal to SilaItemCreationStatus.Success. It should also check that Failure with some other status yields IsSuccess false and probably reports that status back unchanged.